Saving a circuit no longer lines up with the rest of the library. The save routine still uses old member names: the template, the language, list info on text boxes, component modules, layer items, and the page-format fit flag. It also writes some section and element names that differ from what the loader now checks. So the save path fails to build, or writes files that do not load back correctly. Saving should use the current circuit and component model and the same tag and attribute names the loader reads, so saved circuits open again unchanged.

Right now the save routine reads the circuit through names that other parts of the library have moved away from. It uses circuit.template with xml and inherit, circuit.language, el.logic.module, text_box.is_list with list_info.list, and layer.items with item_type and is_embedded. It also uses circuit._f2624_.fit_to_page and circuit.modified. Those members now have other names in the model, for example _f2e2d_ with xml_content and _f33c3_ for the template, _f2275_ for the language, _f3406_._f3849_ for the module, IsFlexList and _f35ae_.definition for lists, and use_frame on the page settings. Some of the new names are unclear, but they are what the model exposes now, so the writer has to use them.

The larger problem is the file format. The loader now tests the page-format element against _f4684_. It tests the section types against _f46fe_, _f4707_ and _f46f3_, the include element against _f46f4_, and it reads item identifiers from _f45cf_. The writer still uses tag_page_size, section_lists, section_static_tables, section_modules and tag_module in those places. If the two sides disagree, a saved list, table or module section is skipped on load. So I point each writer call at the same constant the reader checks. I keep the existing order of elements and the existing conditions, for example writing the page element only when width and height are both positive.

Several attribute writes change from XMLWriteAttribute to WriteStringAttribute. These are the section type on the binary and section elements, the binary item id, the template file name and the language value. All of them are plain strings, and WriteStringAttribute is already used for the module ident, so using it everywhere keeps string attributes consistent. The template element also changes to _f4619_ with its file attribute _f459d_, and the path goes through _f4911_ in place of Externalize. The language value moves to the _f45cf_ attribute inside the _f4690_ element, where before the element name was reused as the attribute name. The fit flag is written under _f4689_ from use_frame, still only when it is false.

There is one spot where the meaning needs care. The image-collection loop filters layer items that are linked images. The old kind enum is gone, so the check becomes a compare of _f35f6_ against ShapeType.FilledRectangle. I believe that is the kind that carries image_link in the current shape type, but I still need to confirm it, because a wrong kind would quietly drop linked images from the binary section. The not-embedded test moves to _f103e_.

At the end, a successful save now calls circuit.ResetChangedFlag() instead of setting modified to false. That way any logic tied to the changed state runs too. It still happens only after the file name is set and everything else has succeeded. The other files in this change fit with this. The reader uses the same constants, and the DXF import helper drops its level parameter. Other callers of the renamed members probably need the same update, and I still need to check them.

A test should save a circuit and load it back. The circuit should have a sized page with the frame turned off, a template file with inherit set, a language, a flex list, a static table, two components sharing one module binary, and a linked non-embedded image. The test should check that each section is found again on load and that the shared module is written once and referenced as "mod1" by both components. It should also check that the language and template path survive, and that the circuit reports no unsaved changes afterwards.